Clicking "Einsatzende" in the special-operation form asks a terse yes/no question with "Yes" preselected. A stray Enter can then close an operation by accident, and that write is irreversible. Ending an operation should need a deliberate confirmation, with "No" as the default answer and clearer wording.

Right now BtnEinsatzende_Click uses the VB MsgBox helper with YesNo and Question and the text "Einsatz … beenden?". The focused default is the first button, "Yes", so pressing Enter confirms. After that it writes an EINSATZENDE record through Einsatz_Neuer_Datensatz with the current time and the logged-in user. MsgBoxStyle does offer a DefaultButton2 flag. I still prefer MessageBox.Show with MessageBoxButtons.YesNo, MessageBoxIcon.Question and MessageBoxDefaultButton.Button2, because it states the intent explicitly and returns a DialogResult. I'll compare that result against DialogResult.Yes. The "No" outcome and closing the dialog any other way both still exit early, as they do now. I'm also rewording the prompt into a full question: "Soll der Einsatz … beendet werden?"

The UI tests drive dialogs through MitDialogen. The Einsatzende test should keep answering the prompt with "Yes" explicitly and then check that EINSATZENDE gets stored. It probably needs a look to confirm its callback picks "Yes" on a MessageBox rather than relying on the default button. A second test could check that accepting the default leaves no end record.